In GameBaseForm, two unrelated locals are both called `text`. One is the GameBase database file read from the registry in the constructor. The other is the screenshot file name picked for the selected game. The generic name hides what each one holds, so both spots are harder to read and review. I want each variable to say what it contains, with no change in behaviour. Related forms are being tidied the same way.

In the constructor, `text` gets the `GameBaseDB` registry value. That value is used twice in the ODBC connection string, once as `Dbq=` and once as `Database=`. In the screenshot handler, a second `text` holds `this.ScreenshotFiles[this.GameList.SelectedIndex]`. That value is combined with `ScreensPath`; the value itself is checked against an empty string and the result against `File.Exists`. The two variables have different scopes, so nothing conflicts. The name just tells a reader nothing. I'll rename them to `dbFile` and `screenshotFile`. I'm keeping `path` as it is, because it already describes the combined path well enough.

This is a pure rename, so the care goes into catching every use. The constructor value appears twice in the connection string, and both have to change. The screenshot value feeds both `Path.Combine` and the empty-string check. I'm not touching the existing German comments, the try/catch around the registry reads (which returns early when the cast fails), or the connection-string format. The compiler will flag any use I miss, so a build is the main check. Behaviour should stay the same: the form should still open the database from the registry path, and it should still show a screenshot only when the file name is non-empty and the file exists. A quick manual run of selecting games is enough to confirm this. The other forms get similar cleanups, such as using array lengths for loop bounds and inlining delegate setup, but those are independent of this file.